The findings table on the smart-operations page (AkilliIslemSayfasi) no longer matches the Tablo column API. Its Kolon calls still pass the named arguments `oran:` and `satirRenk:`, while other pages now use `genislik:` for column width and `renk:` for row or badge colour. The page needs to build again, with the same column widths and severity colours as before, so the audit findings grid keeps working.

The page builds a Tablo of DenetimBulgusu with three columns: Alan, Önem and Bulgu. Önem is a Rozet column. Its label comes from Seviye: "kritik" becomes Kritik, "uyari" becomes Uyarı, anything else is Bilgi. Its row colour is red for kritik, yellow for uyari, and null otherwise. The calls use `oran:` for width and `satirRenk:` for colour. Other pages, such as the delivery page and the new tender and web pages, call Kolon with `genislik:` or a positional width, and pass the colour either as `renk:` (delivery page) or positionally (tender and web pages). So the parameter names have probably changed, and these named arguments would no longer resolve.

The simplest fix is to rename the arguments and keep every value: 0.7, 0.6 and 4 for the widths, and the same colour lambda that still returns null for Bilgi. I could pass the values positionally the way the tender page does. Named arguments read more clearly next to the long label lambda, though, so I'll keep them. Other callers that still use the old names probably need a look as well. A test or a build check should confirm that the grid still shows under the positive notice when there are no findings, and that kritik and uyari rows get their colours.